When a human player joins the tournament, his entrant is filled in with hero, AI flag, gamer index and team index, but no player index. Code that looks up that entrant by player index therefore does not find the human. Human entrants should carry a correct player index so tournament matches and results are tied to the right player.

Both paths that place a human entrant in m_aHero leave m_iPlayerIndex untouched. One path reuses an existing slot and returns early. The other writes to ui32IndexPlace. Each sets m_eHero, m_bAI = false, m_iGamerIndex and m_iTeamIndex, so whatever m_iPlayerIndex held before stays in place. That is probably a default or a value left by an AI entrant. Anything that maps a tournament hero to a player through that field then misbehaves. I'm setting m_iPlayerIndex to a_iGamerIndex in both branches, right next to m_iGamerIndex, so neither path can miss it. Using the gamer index as the player index is an assumption I still need to confirm. How AI entrants get their player index, and whether the two indices really line up in doubles, also needs a look.

A test should enter a tournament with one human and confirm that exactly one of the eight entrants is non-AI, holding the chosen hero. It should also check that the tree and match setup find that entrant as the player. The early-return slot-reuse path should be covered as well as the fresh-slot path.